Several interactive UI pieces have no tests: equipment menu tabs, the default-selection helper that gives pages and popups their initial focus, grid navigation in inventory-style layouts, gamepad-triggered actions, and command combos. These pieces decide whether a controller player can move through menus at all, and some of them interact, such as a popup taking focus from the page under it. Regressions would only show up through manual play. The wanted result is tests that fix the expected click, focus, navigation, pause and combo-timing behaviour, with gamepad input simulated inside the tests.

The UI test class covers popups and their buttons, for example checking that the cancel button is hidden and that closing all popups fires each callback once. Nothing tests the tab buttons, EventSystemDefaultSelecter, GridUINavigationRestrictor, InputActionTrigger or InputCommandsComboActivator. The last two read the Input System through an InputDeviceManager and a PlayerInput, and the focus helper probably does too. There is no shared way to build that scene or to press a gamepad control, which is probably why these components went untested.

I want that setup in the shared base class, not repeated in every test. InputScene will create an action asset with a "UI" map, a PlayerInput that uses the asset, and an InputDeviceManager with its private fields set. It then steps one frame so Start runs, and returns the map so each test can add its own actions. Tap presses a control and releases it through InputState.Change. Keeping these helpers beside Events() makes the input tests read like the existing ones.

Each component gets the same construction pattern. I create its GameObject inactive, add the component, fill private serialized fields through Set, and only then activate it. That way OnEnable runs with a complete configuration, which matters for the toggle wiring, the focus helper's "select when enabled" behaviour, and the action subscriptions.

The tests need to pin down these behaviours. For tabs, clicking the ring tab through a pointer click reports it through OnSelectAction and turns the weapon tab off, and the weapon image turns grey. Calling Select on the weapon tab reverses both toggles and the weapon image turns white again. For default focus, the page skips a non-interactable first entry and selects Play. A popup enabled later takes focus, and calling Process on the page does not take it back. Once the popup and its button go away, focus returns to Play after a few frames.

The grid test uses five cells with three per row, so the bottom row is short. Cell 1 moves up to the exit. Cells 1 and 2 both move down to cell 4, so a cell with nothing directly below it still reaches the short row. Cell 4 moves back up to cell 1. Cell 2 has no right neighbour and cell 3 has no left neighbour, so moving right does not wrap to the next row. Cell 0 uses Explicit navigation mode.

The trigger test checks that nothing fires on the press itself, that the trigger fires once two frames later, and that nothing fires while GameManager is paused and IsIgnoredWhenGamePaused is set. The combo test presses Up, waits one second, then presses Right, and expects no completion; I assume one second is longer than the allowed gap between steps and need to check the activator's limit. Right followed by Up must not complete either, but Up followed by Right does, and only once. The combo's OnPerformed then fires a frame or two later. This test also relies on the activator enabling its own actions, since I do not enable them in the test, so that needs a look. Beyond the two helpers, nothing outside the tests should need to change.